The new REST web service layer keeps repeating the same small checks: whether an index falls inside an argument list, where a value sits in an array, and whether a nullable flag is actually set to true. These checks are written out by hand each time. Shared, null-tolerant helpers in the common extensions are wanted so each one reads as a single call and behaves the same everywhere.

The extensions file already holds small collection helpers. The one just above where the new code goes turns a null collection into String.Empty instead of throwing, and EnumExtensions follows it. The web service being added converts request arguments and data contracts, so it will check list positions, find array positions and read bool? fields many times. I'll add an index-range check on IList<T> that returns false for a null list, a negative index or one at or past Count. I'll add an IndexOf on T[] that wraps Array.IndexOf and returns -1 when nothing matches. I'll also add a small BooleanExtensions class whose IsTrue returns value == true, so null counts as false.

A few edge cases need care. Array.IndexOf throws on a null array, so unlike the list check, the IndexOf wrapper is not null-tolerant. Also, a T[] has no IndexOf method of its own, because arrays implement the IList<T> interface method explicitly, so calling IndexOf on a T[] binds to this extension and no existing call changes binding. Tests should pin down the index check at -1, 0, Count-1, Count and null, IndexOf for a match and for a miss, and IsTrue for null, false and true.